The automation host builds its default session log path from the wrong invariant resource entry, so when no explicit SessionLogPath is given the fallback file name under the base directory is wrong. The default should use the correct resource entry. Unused platform and session namespace imports should also be dropped so the host compiles cleanly without stale usings.

In ZalvaRelAutomationHost the SessionLogFileAppender gets options.SessionLogPath, or, when that is null, Path.Combine of options.BaseDirectory with a name taken from ClientInvariantResourceRuntime.Get(1561465246). That id points at the wrong entry, so the fallback path is wrong. Capture stays disabled whenever SessionLogPath is null or whitespace, because sessionCaptureEnabled is tied to that check. So the bad name probably matters mostly for where the appender would write, not for whether it writes. The fix is to look up id 1606145293 instead. I am keeping the existing resource lookup rather than putting a literal file name in its place, because the resource table is where these invariant strings are kept. I won't try to read what either id resolves to.

The Infrastructure.Android.Platform and Infrastructure.Android.Sessions usings appear to be unused here. A related file is dropping its own stale usings for Application.Runtime and Infrastructure.Capture in the same cleanup. I still need to build to confirm that nothing in this host relies on those namespaces. A test should construct the host with SessionLogPath unset and assert that the appender's path is BaseDirectory combined with the string for id 1606145293, with capture disabled.